The inventory view models no longer line up with the current barcode and stock libraries. When a scanned barcode carries an embedded cash register code, as priced or weight labels do, the inventory page should put that code into the search text, but the check keys on a barcode type that the library now handles differently. The "stock item not on store" message and a stock card variant reference also need to match the library again. Inventory scanning should work as it does on the prices check page.

Today, when a decoded barcode message arrives, the inventory view model stores a StockCard barcode as the selected barcode. For a barcode whose type is enm_BarCodeType.CashRegister, it copies the embedded CashRegisterCode into prp_SearchText when that code is not empty. The library's barcode enum probably no longer offers that member in the form this code expects. The prices check view model is being moved the same way, so barcodes that carry an embedded register code should now be matched as WeightCode. I am also changing the exception type on the "stock item not on store" error, raised when StockCardInventory_Selected.IDNum is 0, from Normal to _NONE. I still need to check what _NONE means for how that error is shown to the user.

StockCardInventory_Variant is probably ambiguous across the imported namespaces. I will add a using alias to the Solletia.OBERON.Stock.StockCards type, as the variant picker view model does, instead of writing the full name at every use. Other view models are replacing their TrackError category arguments with the literal 3. The remaining enum usages across the project still need a look. A test should feed a WeightCode message with a non-empty CashRegisterCode and check prp_SearchText. It should also check that an empty code leaves the search text alone and that a StockCard barcode still sets Barcode_Selected.